In the power-up dialog, each slot's Buy button sits inside the "no video left" message. It only shows when the free uses are gone, and enabling or disabling it acts on whatever collider comes first under that message instead of on the Buy button. The Buy button should be its own element of the slot. Enabling or disabling it should affect exactly that button, whether or not free videos remain.

Right now PowerUps.Slot builds "Buy" as a child of the noVideo object, and the summary says so because PowerUpSlot.EnableBuyButton relies on it. That method calls noVideoDisplay.GetComponentInChildren<Collider>() and toggles the result. It never touches buyButton. So buying is tied to the no-video message: the button is hidden whenever that message is hidden. The toggle also hits the first collider found under the message, which may not be the button at all. If the message is inactive, the lookup probably returns nothing and the call fails. The fix is to parent the Buy button to the slot transform, next to Video and Owned. EnableBuyButton then acts on buyButton.GetComponent<Collider>() directly. I prefer this to keeping the nesting with a more careful search, because the serialized buyButton field already names the exact object, and searching under another display is what caused the mismatch.

I need to check that Widgets.Button puts a Collider on the button's own GameObject, since GetComponent no longer looks at children. The class summary and Slot's doc comment should be updated to match the new layout. A test should build a slot and check that the Buy button's parent is the slot. It should also check that EnableBuyButton(false) disables the button's collider and leaves noVideoDisplay untouched, and that this holds while the no-video message is inactive.